Grenadiers' grenades do no damage to the building they are throwing at. An area hit that lands at the height of a building's upper part (a grenade's, a missile's) misses the building it was aimed at, so an AA battery, which does not fire back at infantry, stays unhurt. Such hits should damage buildings inside their radius, just as ground-level hits already do.

In the area-damage loop, each building is checked with Functions.IsBuildingInAreaHit, and its falloff comes from GetDamageReductionFromBuildingDistance. Both are measured from centerPoint as given. For a hit placed at the height of a building's Part_01, that point is probably raised off the building's center. It can then land outside areaDamageRadius even for the building the grenade targets. The hit is lost and TakeHit is never called.

I only correct the point when areaDamageHitPositionLevel is Part01Level and the building has a "MovingPlane/Wrapper/Part_01" child. I shift the hit by the offset from that part to GetBuildingCenterPoint for the building's type, and I do this for each building separately. The distance check and the damage reduction both use the shifted point, so they stay consistent. Ground-level hits and buildings without that child keep using centerPoint unchanged. I do not change IsBuildingInAreaHit itself, since other callers may rely on it. A test should fight a grenadier beside an AA battery and assert that the battery's health plus armor falls below its original total.